The test scene builder only lays out the gizmo today. So the match UI has nothing to run against in tests: the in-game HUD with its tar and special ability buttons, the kill cam overlay, the tutorial finger hint with its description bubble, and the fireworks display. Tests for showing and hiding the game GUI, swapping to the kill cam, pointing the finger hint, and playing fireworks need these parts to exist in the scene, wired the way the real scene and prefabs wire them. The main case is one that starts hidden and inactive and then comes alive.

Right now `GameScene.Build` calls only `BuildGizmo`. The helpers `Make` and `Add<T>` create named GameObjects under a parent, optionally inactive. The class comment says each part is built inactive, wired, and then activated, as the scene and prefabs would hold it. The match tests reach for `GameGUI.Instance`, `IngameGUI.Instance`, `FingerHintGUI.Instance`, `DescriptionGUI.Instance` and `GUIFireWork.Instance`. If these are missing, `RalroRoSingleton.Init` falls back to finding an object, then to a prefab, then to a bare new GameObject holding T. That last object has no children or references, so the tests would fail on null fields.

Each part should be built inactive and have its fields set before it is activated. That way, whatever the components do when they come alive sees a fully wired object, as it would from a prefab. For the fading panels I am adding a generic `Panel<T>` constrained to `FadeableGUI<T>`. It sets the Darkness image to clear black, the Group CanvasGroup to alpha 0, the FadeDelay, an empty Herps array, and State false. Other fading panels can reuse it, and the GameGUI code stays short. The IngameGUI and its two AbilityButtons go under the group. KillCamGUI starts inactive under the group, with a "Kill cam" label; I am adding a small `Label` helper for that. The show test then checks the fade from those zeroed starting values.

The finger hint puts its CanvasGroup on its own GameObject, at alpha 0, with a Finger image that is transparent white. The description bubble is a separate root. `DescriptionGUIBase.Open` would add a Text if the Label were missing, but I add one up front so `bubble.Label` is there before any hint runs. Then I call `DescriptionGUIBase<DescriptionGUI>.Close()` so the bubble starts inactive. This matters for the test that runs a hint with no text and expects the bubble to stay hidden.

For the fireworks, I would rather not hand-fill `PSPool`. I call `EditorSetup`, which fills serialized references from the children the way the editor's setup button does. The camera and world canvas go in as children, with two ParticleSystems under the canvas. `Prefab` is set to the first pool entry so the pool can grow by cloning it. The camera and canvas are switched off before activation, so fireworks appear only when they are played. I still need to check that `GUIFireWork.EditorSetup` actually gathers the particle systems from under the canvas. If it does not, `PSPool[0]` will throw.

The tests should pin down several things. GameGUI.Show should parent the panel to the layer 3 screen canvas and fade the backdrop and group. A second Show should not register a second callback. Kill cam on should hide the HUD and disable both abilities, and stopping it should restore them. Forceshow should end the group fade. The finger hint should set its anchors, the bubble text, and the bubble offset, and then fade out on completion. Firework requests should grow the pool past the two built here.